Every call site that reaches one of the game's single-instance managers (the game manager, error manager, socket manager and so on) spells out the generic singleton base type, for example MonoSingleton<GameManager>.instance. This repeats across jackpot, player, input and UI code, and it makes long conditions and logging calls hard to read. We want every such access written through the manager's own class name, for example GameManager.instance, applied the same way across the codebase. Behaviour must not change: the same instances, the same requests and error handling, and the same log entries.

In JackpotManager, each of the three request methods builds its endpoint URL from MonoSingleton<GameManager>.instance: JackpotAgentContributionApi, JackpotApi and JackpotDropApi. On failure, each catch block calls MonoSingleton<ErrorManager>.instance.DisplayError(ErrorManager.CheckInternet) and then MonoSingleton<GameManager>.instance.EventLogger.LogData. The drop-success path logs through the same generic form. The static members in the same file are already written through the plain class name, such as GameManager.DeviceId, GameManager.GameType and ErrorManager.CheckInternet. So only the instance access uses the longer spelling.

Nothing here is broken at runtime. The problem is noise and inconsistency. The generic form names the base type instead of the manager, and it is repeated everywhere. In Player it lengthens the bet-window checks against Crash.canPlaceBet and Crash.timerCountdown. In PlayerManager it clutters the socket callback for createNewPlayer.

My approach is to write GameManager.instance, ErrorManager.instance and SocketManager.instance directly. If each of these classes derives from MonoSingleton of itself, C# resolves the inherited static instance through the derived class name. In that case the new spelling reaches exactly the same static field or property, with the same lookup or lazy-creation behaviour, and the singleton base needs no change. I still need to confirm the inheritance for each manager touched. If any manager is not declared that way, it has to be made so before its call sites switch. I considered two alternatives and rejected both. Caching the manager in a private field in each consumer could hold a stale reference if the manager is recreated. Adding a hand-written static accessor to every manager would duplicate what the base type already gives.

Because the expression resolves to the same member, the edge cases stay as they are. When a manager has not been created yet, behaviour is whatever the base type already does. The frame-polling loop in the jackpot requests, which lets a quit abandon a request and hand the caller null, is unaffected. The catch blocks still show the CheckInternet error before logging, in the same order and with the same messages. The 1.5-second and 3.5-second thresholds in Player, and the GameState checks in GameInfoManager and HorizontalGraphCord, read the same values as before.

This has to be a sweep, not a one-file edit. Player, PlayerManager, HorizontalGraphCord, GameInfoManager and probably other scripts use the generic form. Leaving some call sites on the old spelling would defeat the consistency goal. After the edit, a project-wide search for "MonoSingleton<" should only match class declarations and the base type itself. I'll leave string contents alone, including the existing "Successfull" spelling in the drop log, since log consumers may match on it.

Since there is no behavioural change, the main check is that the project compiles cleanly. A small test should pin down that GameManager.instance and MonoSingleton<GameManager>.instance are the same object. If I add similar checks for ErrorManager and SocketManager, that guards against a manager later being re-parented away from the singleton base. Beyond that, a play-mode pass through a bet, a cash-out and a jackpot request would confirm the URLs and log entries are unchanged.